The V160 window-type translator for measurement configs stops compiling once the domain window-type enum uses its renamed Hanning member in place of Hann. The translator should map between the domain Hanning value and the XML `hann` value in both directions, so that round-tripping keeps working.

This translator maps `MeasurementConfigWindowType` to `MeasurementConfigDetailsXmlTypeWindowType` and back. Each direction is a switch that covers Hamming, the Hann-style window and Rectangular, and has a default case. Both switches still name `MeasurementConfigWindowType.Hann`. Since the domain enum now calls that member Hanning, both references have to move to `Hanning`. The XML side should stay as `hann`. That enum probably follows the external schema, so renaming it would change what goes on the wire. I only rename the domain reference and keep the mapping the same.

Other translators or callers that use `MeasurementConfigWindowType.Hann` probably need the same update, and I still need to search the project for them. A test should check that Hanning converts to `hann` and that `hann` converts back to Hanning. It should also check that Hamming and Rectangular still round-trip unchanged.